Subsystem IDs parsed from a line in angle brackets are wrong. The trailing ">" is kept in the extracted text, so the lookup of IDInSource gets a malformed key and may not match. Separately, an exception in an earlier routine is swallowed silently, hiding failures. The ID should be read between the brackets only, and that earlier error should surface instead of being lost.

The ID parsing finds startPos at the first "<" and endPos at the first ">". It then takes a substring starting at startPos + 1 with length endPos - startPos. That length runs from the character after "<" up to and including ">". The comment even says the ">" is kept on purpose because the length counts it. The lower-cased slice then goes to CommonUtil.GetSubsystemIDInSource with the bracket still attached, which is almost certainly not a valid key. The right length is endPos - startPos - 1. Trimming ">" afterwards would hide the off-by-one rather than fix it, so I'm correcting the length and rewriting the comment to match. The existing guards for startPos < 0, and probably endPos, stay as they are. An input like "<>" gives length 0 and an empty ID, which is worth checking. A test should assert that "<Abc>" yields "abc" with no bracket.

Earlier in the file, a catch (Exception) block has an empty body, so any error is silently lost. I'm adding a bare throw so the exception propagates with its original stack. Callers of that method probably need a look to confirm they expect it to throw.